The building map still builds its tiles from the special coordinate-system variant of the OpenStreetMap provider instead of the ordinary map type. Building outlines also need to be read and drawn in a way that fits that provider. Buildings should appear in the right place on the standard map, whichever of the map's drawing paths is active, so that users can find and select them reliably.

Right now the `BuildingMap` constructor creates its `TileProvider` with `OpenStreetMapTileProviderLatLong.Type.OSMMapnikForCoordinateSystem`. That same provider feeds `CurrentLocationOverlay` and the building polygons. I want the regular `Type.Map` tiles. Switching the provider alone is not enough, though. Each building's `PolygonOverlayElement` is built from `entry.Coordinates` with only the provider and the coordinates, so the element has to assume how those points are laid out. The new lot cache stores its polygon points as `Double2(Latitude, Longitude)`, so building entries are probably in the same order. My plan is to pass `true` as a third constructor argument so the element interprets them that way. I still need to check exactly what that parameter means in `PolygonOverlayElement`.

Polygons are created in two separate places: one around the selection and colouring logic, and one in the loop over `Buildings`. Both must get the same argument, or outlines will shift depending on which path draws them. `ScaleWithZoom` and the selected and unselected colours stay as they are. A test should place a building with known coordinates and confirm that its outline lands on the matching tiles in both paths. It should also confirm that the current-location marker still lines up with the new provider.